The formula engine can only parse and evaluate against one fixed cell context. A custom function or a grid caller cannot briefly move to another cell or sheet, perhaps reading formulas in R1C1 notation, and then return to where it was. Evaluating also always turns a reference result into a plain value, and there is no way to get a result written into a value slot while learning which error occurred. Callers need nested context switches that restore the previous state, including the A1/R1C1 mode, and evaluation that can keep references, so they can build reference-aware functions on the engine.

Right now `FormulaEngine` keeps a single `contextSource`/`contextRow`/`contextColumn`, set by `EnterContext(source, row, column)`, and `Parse(formula)` uses them. Nothing saves or restores that state, and `IsA1Reference` is a separate switch the caller has to manage. `Evaluate(expression, source, row, column)` builds an `EvaluationContext`, runs `Eval`, and always dereferences a `RangeReference` result. The evaluation context exposes only `Source`, `Row`, `Column` and `FormulaEngine`.

A caller that steps into another cell to parse or evaluate loses the outer context. If it also switches to R1C1 it has to remember to flip `IsA1Reference` back itself. Functions that want a reference back, for example to pass a range on or inspect its extent, cannot get one through `Evaluate`. They also cannot evaluate straight into an `IValue` slot while still seeing the error that came out.

My plan is to keep the existing three-argument `EnterContext` and add a four-argument one that pushes the current source, row, column and `IsA1Reference` onto a stack before moving. It turns R1C1 on only when asked; when `r1c1` is false it leaves the current mode alone rather than forcing A1. `ExitContext` pops and restores all four. A stack rather than a single saved slot lets contexts nest. `ExitContext` on an empty stack simply does nothing, so an unbalanced exit cannot throw, though it also hides the imbalance.

For evaluation I will add an overload with `keepReference`, and have the old signature forward with false so existing callers keep dereferencing. An internal `EvaluateInto` evaluates for a given context. On a `CalcError` result it records the error in `ctx.Error` and still stores the value. A reference goes in through `SetReference`, using the reference's own source or the context's `ReferenceSource`; anything else goes through `SetValue`. `CellValue` is becoming a struct, which affects `Invoke`. Passing a freshly made `CellValue` as `IValue` would box a copy, and the function's writes to that copy would be lost. So I hold the result as `IValue`, keeping one boxed instance, and unbox it to read `BasicValue`.

The interface members are being renamed to `ReferenceSource`, `ContextRow` and `ContextColumn`. Every use here has to follow: name lookup in `Eval`, `ResolveReference`, `Dereference` and `Bounds`. Name definitions are still evaluated in a fresh `EvaluationContext` at the caller's row and column. Other implementers of `IEvaluationContext` and any built-in functions that read `ctx.Row` or `ctx.Source` probably need the same rename, and each still needs a look.

Tests should check several things. Nested `EnterContext` calls followed by `ExitContext` restore both the position and the A1/R1C1 mode. A call with `r1c1` false does not reset an already-R1C1 state. An extra `ExitContext` is harmless. `Evaluate` with `keepReference` true returns a `RangeReference`, and the old overload still returns the dereferenced value. Evaluating into a slot records the error on the context. A custom function writing its result through `IValue` has that result come back out of `Invoke` intact.